Several delivery checks give the wrong answer. Duplicate-key errors are decided on the raw key values, not on the values after the post-load adjustments. A row whose time was shifted still counts as a duplicate, and a row whose characteristic was remapped onto an existing one does not. Activities opened before their results can miss the "activity without results" flag. A bad start time zone still lets the start and end zones be compared. An activity dated after today is reported as ending before its start. Reviewers should see only real problems.

The existing test for the after-load adjustments asserts that the second Lead row, which the load moves to 10:00:01, carries code 64. That asserts the bug. Once its start time is shifted, the row no longer shares a key with the first, so a duplicate error on it is stale. The opposite case is also wrong: a Pb row remapped to Lead ends up with the same key as a real Lead row, but the duplicate check ran before the remap and never saw it. I am dropping the old assertion and adding a test with both situations. The second pH row must not carry 64, and the Pb row, index 3, must. The duplicate test has to run again on the post-adjustment values. That work lives in the handler, and I still need to confirm where the after-load pass can trigger it.

Code 116, for an activity that has no results, seems to depend on the order in which the tables are opened. When Activities load before Results, the check probably runs while the result set is still empty or partial. The new test opens two activities before a single result for A1. A1 must stay clean and A2 must be flagged. That pins the outcome when the activities are opened first.

For the time zones, the handler passes only the end zone's column error to _Err.Parse before it decides whether to skip the Custom20 comparison. An unknown start zone with a valid end zone is therefore still compared, and that stacks a misleading Custom20 on top of the lookup error. I am joining both columns' errors with a semicolon before parsing, and updating the comment to say "either zone". I am not making this an OR of two separate parses, because _Err.Check resets its exception state after each call. A single parse of the combined string keeps the existing condition as it is. The test covers both directions. An unknown end zone gives exactly {69} on Activity_End_Time_Zone. An unknown start zone gives NotInLookup on the start column and no Custom20 on the end column.

The future-date problem comes from the argument order of ERR79. Under ordinal 8 it is called with the changed column first and the fixed start-time column second. The ordinal 11 branch has a comment noting that it reverses this, passing "Activity_End_Time" first and the changed column second. Keeping the reversal only makes sense if ERR79 is meant to take arguments in either order. Since 2099 dates surface a false Custom15, it evidently is not. I am making ordinal 11 follow the same pattern as ordinal 8, with the changed column first and the paired column second, and deleting the comment that documented the swap.

The test for this uses start and end on the same day in 2099, with the end an hour after the start. Neither Activity_End_Date nor Activity_End_Time may carry Custom15. A result row is included so that 116 does not add noise to the activity row. I am using Has for the Custom15 and Custom20 assertions and not exact code lists, because the future dates may legitimately raise other checks.

Edge cases still to consider: a remap that creates more than two colliding rows, and time shifts that land on another row's key. Each should get the duplicate code on the later row or rows, consistent with the index-3 assertion. Index 1 staying clean in the pH case depends on the shift to 10:00:01 happening before the recheck.